The mission result window can throw a null reference when a mission finishes without any dead troops or heroes in the hero temple, because the lists behind those results may never get filled. The window should show an empty result instead of failing.

Near line 555 the method declares deadTroopObjects and heroObjectsInHeroTemple as null. It only fills them inside a branch that runs when MissionTable.instance.missionInfoTables contains _doneMissionId. If that key is missing, later code that iterates these lists or reads their Count gets null. The same risk exists near line 1980. There heroObjectsInHeroTemple starts as null and is only set from Main.instance.attackController when gameMode is ATTACK_MISSION. In any other mode it stays null.

Wrapping every later use in a null check would scatter guards across a long method. Starting each list empty keeps the "nothing to show" case on the normal path, so I prefer that. One thing still needs a look. In attack mode the value comes straight from attackController.heroObjectsInHeroTemple, and that field could itself be null. A test should open the result window for a mission id missing from missionInfoTables, and in a non-attack game mode, and check that it renders with no errors.